The generated IFC entity classes hash and copy fields by calling static helpers, as in Add(crc, field) and IfcIdCopy(id, map). Elsewhere they already use instance-style calls such as crc.AddDeepHash(...). This mix is hard to read. All schemas (Ifc4, Ifc4x3Add2) should use one consistent style, with the hash values left as they are.

Today ComputeContentHash in this class passes each of the seven Entry<IfcId> fields, name_3 through conditionCoordinateSystem_9, to a static Add(c, entry) and then returns c.Inverse. Nearby code in other classes already calls crc32.AddDeepHash(Database, ...), crc32.Add((byte)...) and so on, so a reader sees two call styles for the same kind of operation. I want c.Add(entry) everywhere. That probably means the Add and IfcIdCopy helpers become extension methods on Crc32 and on the id types. A shared static helper that callers still invoke with a leading argument would keep the same inconsistency. The call order must stay exactly as it is, or the CRC would change.

This is a sweep across the generated code. The same rewrite applies to ComputeContentHash and DeepHash in the other classes, to Entry<bool> fields such as destabilizingLoad_10, to IsMilestone and Priority, and to the IfcIdCopy calls in AddCopyTo. Other entities likely need the same treatment, and the old static overloads need a check that nothing still calls them. A test should pin content hashes for a few entities, including null and unset fields, and confirm they match the values before the rewrite.